BankTests and CashTests each carry their own private copies of the same small form helpers. These open a form and run its first load tick, click a ToolBar1 button, fetch a grid, and join a grid row's cells. The copies are near-identical and can drift apart, and any new test class would need yet another copy. These helpers should exist once and be shared across the test classes.

Today BankTests defines private shared Open, Press, Grid and Line. Open shows the form and invokes Timer1_Tick through reflection when that method exists. Press invokes ToolBar1_ButtonClick with a ToolBarButtonClickEventArgs. Grid returns a C1FlexGrid by name, defaulting to "c1fgcust". Line joins the chosen cells of a row with "|". CashTests has the same four, and only the doc comment on Open differs. The test classes already lean on the TestSupport module for Ctl, Invoke, Query and the Hidden binding flags, so that module is the natural home. Because these are module-level public members, both classes can call them unqualified once their private copies are gone.

In TestSupport I fully qualify the grid type as C1.Win.C1FlexGrid.C1FlexGrid. The module probably doesn't import that namespace, though that is worth a check. I use Hidden for the Timer1_Tick lookup. I still need to confirm that Hidden includes the Instance and NonPublic flags, or forms whose timer handler was found before may stop loading. Tool in CashTests and Num and Fill in BankTests stay local, because they are specific to those classes. Nothing should change in behaviour, so the existing tests pass unchanged and serve as the check. I should also look for any other test class that keeps its own Open, Press, Grid or Line, since a private copy there would shadow the shared one.